A digital clock that has an AM image but no PM image saves without complaint, but the saved project cannot be opened properly afterwards: the clock does not come back initialized with its digits and separator. A clock with only a PM image has the same kind of mismatch between what is saved and what loading expects. Saving a partial AM/PM setup must still produce a file that reopens, keeping the digits and separator intact. Separately, setting the separator, AM or PM image to the bitmap it already holds should not leave the clock holding a disposed image.

When saving, the AM/PM size header is written from _amImage alone: its width and height if it exists, otherwise 0 x 0. The AM chunk is written whenever _amImage is non-null, and the PM chunk whenever _pmImage is non-null. When loading, the AM and PM chunks are expected only when _ampmWidth and _ampmHeight are both positive, and then both chunks are read. A lone AM image therefore gives a positive size and an AM chunk but no PM chunk, so loading looks for a PM chunk that is not there. A lone PM image gives a 0 x 0 size followed by a PM chunk that loading does not expect after the separator.

I could change the format to record PM separately, or make the loader put up with a missing chunk. Both touch the file layout and the load path. The smaller fix keeps the format as it is and makes saving match the rule loading already follows: the AM/PM pair is written only when both images exist. So the size header and both chunk writes share one condition, _amImage != null && _pmImage != null, and in every other case the size is 0 x 0 with no AM or PM chunk. A lone AM or PM image is then simply not saved. I need to update the comments in the header writer and the loader to describe this.

The property setters have their own problem. Each one disposes the current bitmap before storing the new value, even when the new value is that same bitmap, so assigning the same bitmap again leaves a disposed image in the field. I will skip the dispose when the value is the current instance, for the separator, AM and PM alike. Per the comment, state, size and the modified flag are still refreshed on every assignment.

A test should set ten digit images, a separator and only an AM image, then save, reopen, and check that the clock is Initialized, that ten images are loaded, and that the separator is 2 x 6. Probably a PM-only case and a same-bitmap reassignment are worth covering too.